Importing cost data breaks on incomplete input. An empty ClJe cell in a spreadsheet row throws during conversion, and so does any detail-statement XML item that has no Number, Quantity, Value, Totals or fee attribute. The unit-price filter throws as soon as someone types text that is not a number. Headers built during the XML import are also matched against the list shown before the import, not against the items just read. Empty values should count as zero, bad filter text should filter nothing, and matches should come from the imported data, so real files load without crashing.

Right now the spreadsheet reader guards `Row["ClJe"]` only with a null check and then calls `Convert.ToDouble` on the trimmed text. A blank cell is an empty string, not null, so the conversion throws, and the comment even admits this. I'll add an emptiness test on the trimmed text so a blank cell skips the assignment. ClJe then keeps whatever it was set to before, which is probably 0, and I'll word the comment that way. A non-empty cell that is not a number still throws, and I'm keeping that on purpose.

The XML side has the same flaw in a form that is easier to miss. `SetZyitem` and the similar builder for detail rows test `cs.GetAttribute(...) != null` for Number, Quantity, Value, Totals, LaborFee, MaterialFee, MachineFee, ApplyMaterial and ManageFee. `GetAttribute` returns an empty string for a missing attribute, so those checks are always true and a missing attribute goes straight into `Convert.ToInt32` or `Convert.ToDouble`. I'll switch every one of them to `string.IsNullOrEmpty`, which makes a missing attribute read as 0. The "暂估" special case for Value stays as it is. When Value is empty, ClJE is simply not assigned. A whitespace-only attribute still fails the conversion, because IsNullOrEmpty does not treat whitespace as empty. I'll accept that, since trimming every attribute would be a wider change.

In `DJFilter`, DJText goes to a conversion after the empty checks, so typing "abc" or a lone "." in the price box throws mid-filter. The simplest outcome for users is that unparseable text behaves like an empty box. I'll add a `double.TryParse` to the early-return condition, so rows pass whenever the text is not a number. I still need to check whether the comparison code further down converts DJText again. If it does, it could use the parsed value instead, though leaving it is harmless once the text is known to parse. TryParse and Convert.ToDouble both use the current culture by default, so accepted inputs should match.

The import method declares a local `ClItems` that shadows the property. The comment points out that `GetMatchCl` still reads the property, so each header's MatchZyItems comes from the list shown before the import and not from the file being read. For ordinary headers I'll match against the local list by XuHao, which links a header to the items from the same import. Items whose ClLB is "暂估材料" keep going through `GetMatchCl`, because provisional materials are meant to match against existing entries. The comment about the shadowing needs rewording to say matches come from the local list. One subtlety is that the local list only holds what earlier iterations added. A header only matches items with the same XuHao that were added before it, so table order still matters, as the nearby comment already says.

No other files need to change. I should confirm that MatchZyItems accepts a `List<IClItem>`, which is what `ToList()` on the local list produces.

Tests should cover several cases:
- A spreadsheet row with a blank ClJe imports with 0 and does not throw.
- An XML item with no Quantity, fee or Number attributes builds with zeros.
- A Value of "暂估" still yields 0.
- An empty Value leaves ClJE unassigned.
- DJFilter returns true for non-numeric text and still filters correctly for a valid number with each operator.
- After an import, a non-provisional header's MatchZyItems holds the imported items with its XuHao.
- A "暂估材料" header still goes through `GetMatchCl`.